The TIDAL media endpoint session no longer builds against the reworked TIDAL client. The client's search, browse-root, browse and playlist-track methods have new parameter names, and the session calls them with named arguments that still use the old names. Browsing the genre, mood, what's new and rising tabs, searching for tracks and opening a playlist's tracks must compile and behave exactly as before. Each call must pass the same values and the same cancellation token, with the session written to match the client's current signatures. No change in what users see is intended.

The session reaches the client through named arguments throughout. Playlist tracks are fetched with a uuid taken from `iFactory.Support.GetKeyId(aDatum)`. Track search passes `aSearch` and `aCancellationToken`. The genre and mood tabs, and the generic browse-root path, call `GetBrowseRoots` with `aBrowseRoot` and `aCancellationToken`. The four typed browse calls (`BrowseAlbums`, `BrowseArtists`, `BrowsePlaylists`, `BrowseTracks`) pass `aRoot`, `aPath` and `aToken`. Each result goes to `CreateSnapshot` with a factory lambda, a tag set and the same token.

The client is moving to new parameter names, and in C# a named argument must match the declared parameter name exactly, so every one of these call sites stops compiling. Nothing is wrong with the values or the flow. The only need is to line the argument names up with the signatures the client now declares.

I could drop the names and pass arguments by position, which would survive future renames. I prefer to keep them named. In the browse calls, root and path are both strings, and a positional call would let a swap compile silently and send the wrong segment to the service. Named arguments also keep the playlist comment and the snapshot wiring readable. So the fix is a rename at each call site.

The new names are not uniform, and I have to follow each method as it is declared rather than apply one blanket pattern. `GetPlaylistTracks` appears to take `aPlaylistId` and still `aCancellationToken`. `SearchTracks` takes `query` and `cancellationToken`. `GetBrowseRoots` takes `type` and `cancellationToken`. The browse methods take `rootType`, `path` and `cancellationToken`. I should confirm each against the client before settling. While I'm here, I also need to check the rest of the file for any other client calls made with named arguments that I haven't touched yet. The compiler will point those out anyway.

The values stay the same. The genre and mood tabs still pass `ETidalBrowseRoot.genres.ToString()` and `ETidalBrowseRoot.moods.ToString()`, and the generic path still passes `aRoot`. The browse switch still passes `aRoot`, `aPath` and `aToken` into the matching slots. The `ContinueWith` handling after `GetBrowseRoots`, including its `IsFaulted` branch, is untouched. So is the choice of `listInAlbumsCollection: false` for playlist tracks, which leaves them out of the album collection. Because named arguments are bound by name, the order I write them in doesn't matter. Only the names and the values attached to them do.

A test should pin down that the wiring survived the rename, not just that it compiles. With a fake client I would check several things. Browsing each datum type hands the datum's root to `rootType` and its path to `path`, not the other way round. The genre and mood tabs request the `genres` and `moods` roots. Track search forwards the typed text as the query. Opening a playlist passes the key id from the browse-tree support. The session's cancellation token reaches the client on every path. Cancelling a query should still stop the client call it started.